The plan and restore command classes use names that say the wrong thing. The method that builds a command's leading keyword option is called something about "getting the plan" or "creating a connection option", and it stores the result in a field named for an account. Two unrelated methods share the name "GetDefaultAccount": one registers the shared plan options, and the other returns the command's option collection. Anyone reading or extending these commands is misled. I want each of these members to have one consistent name that says what it does, with no change to command-line behaviour, help output or option order.

Today, in PlanCommandBase, GetPlan builds a CommandOption from two string-table entries, stores it in AccountOption and returns it. The same job is done by GetPlan in DatabaseBackupCommand and DatabaseBackupTask, and by CreateConnectionOption in RestoreDatabaseTask. In every case the option is the word that names the command, not an account or a connection. InitializeCommand first calls ((PlanSettingsBase)this).GetDefaultAccount() for its side effect of adding the shared plan options. It then calls ((CommandBase)this).GetDefaultAccount() again and again to get a collection that it adds each option to. OnBeforeExecute uses that same collection's GetNotes to attach a CommandNote.

The real problem is that one name, GetDefaultAccount, covers two different operations on two base types. The only thing that tells them apart is the cast in front of each call. Neither one has anything to do with an account. The keyword-building method also has a different name in RestoreDatabaseTask, so nothing makes it obvious that these are the same operation. I want names that describe the actions. The keyword method becomes CreateCommandWord and its field becomes CommandWord. The plan-settings call becomes AddPlanOptions, and the CommandBase accessor for the option collection becomes GetOutputWriter. The casts stay as they are, so each call still resolves against the same base type as before.

I could keep the old names and add new ones that forward to them, which would let callers in other files move over bit by bit. I don't want to do that. It would leave the misleading names in place, and the duplicated GetDefaultAccount would still be there to confuse anyone reading the code. Since every caller is in this project, a straight rename across all affected files is simpler and leaves one name per concept.

The rename must not change behaviour. The options have to be registered in exactly the same order, because help output and the index lookup in DatabaseBackupTask both depend on it. UseRansomwareDetection and PlanSource must stay hidden, and the alias on UseRansomwareDetection must still be accepted. SimpleMode and CustomPath must still be created only when EditionInfo.IsLimitedEdition() is false, because ApplyPlanOptions checks that same condition before touching them. The retention out-parameters passed to AddReportSettings stay in their existing positional order.

The other command classes have to change along with this one. Those are DatabaseBackupCommand, DatabaseBackupTask and RestoreDatabaseTask, plus the base classes that declare the field and the two renamed methods. I also still need to check any caller that invokes the keyword builder. One detail is the modifier on the keyword method. PlanCommandBase declares it without `new`, DatabaseBackupTask keeps `new`, and DatabaseBackupCommand's version currently has `new`. After the rename, I need to check each base type for a member with the new name so that hiding is declared where it actually happens and nowhere else. I also need a project-wide search so that no reference to GetDefaultAccount, AccountOption, GetPlan or CreateConnectionOption is left behind.

For tests, I want to check that the help text for the file backup, database backup and database restore commands is identical before and after the change, including option order and which options are hidden. Parsing should be checked too: the ransomware option by its alias, the edition-dependent options in both editions, and the notes attached in OnBeforeExecute. DatabaseBackupTask needs a specific check that its schedule options still land at the position found by IndexOf. When the reference option is missing, they should still go at the end of the collection.